The spraying configuration and presenter constructors spell their synchronization context parameter "synchronizatonContext". The typo shows up in IntelliSense, in named-argument calls and in documentation, and it makes searches for the correct spelling miss these classes. Rename it to "synchronizationContext" wherever it appears.

Today the constructor of ConfiguracaoPulverizacao takes a SynchronizationContext named synchronizatonContext, with the "i" missing, and passes it straight through to the base ModeloApresentacaoConfiguracao constructor. The same misspelling appears in ModeloApresentacaoConfiguracaoPulverizacao, AplicativoPulverizacao and ModeloApresentacaoOpcoesControladorPulverizacao. It is only a parameter name, so types, argument order and the forwarding chain stay exactly as they are, and runtime behaviour does not change.

I rename the parameter and its single use in the base call in each of these classes. That is the whole fix; a field or property does not need to be introduced. Positional callers and the DI container, which probably resolves by type, are unaffected. Any caller using a named argument with the old spelling would break at compile time, so I still need to search for "synchronizatonContext:" across the solution. No test is needed beyond a clean build. A grep for the old spelling should return nothing.